The RectTransform helpers in the cExtensions class offer two ways to set an anchored position: one takes a Vector2, the other takes separate x and y floats. Keep only the Vector2 form, so callers use one consistent entry point and the extension surface stays small and unambiguous.

Right now the RectTransform region has SetAnchoredPosition in two overloads. One assigns a Vector2 directly. The other builds new Vector2(x, y) and assigns that. The float overload adds nothing that a caller can't do by passing a Vector2. Next to SetAnchoredPositionX/Y and SetSizeDelta (which, from what I can see here, takes a Vector2), it also makes the API look uneven. I'm removing the float overload and keeping the Vector2 version. I'm not going the other way and adding float overloads for the other setters, because that would make the surface bigger rather than tidier.

Removing a public extension method breaks any caller that passes two floats. I still need to search the project for two-argument calls to SetAnchoredPosition and rewrite them to pass a new Vector2. The X and Y single-axis setters stay as they are. There's little logic here to test. The main check is that everything compiles after the call sites are updated, plus a quick test that the Vector2 overload still sets anchoredPosition exactly.